The game scripts still depend on the Boo runtime: they import Boo.Lang.Runtime and build log and UI strings with RuntimeServices.op_Addition. The scripts should be plain C# that compiles and runs without that library. The logged text and displayed text must stay exactly the same.

In the lion collider, OnTriggerEnter logs "TRIGGER " plus this object's name, " with " and the other object's name. It does this through three nested RuntimeServices.op_Addition calls, and that is the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation produces the same text, so I can drop the import and write the message with the + operator. Nothing else in this file needs the runtime, as far as I can tell. The Bip01 and PONMenu.playing check and the handling after it stay untouched.

The same pattern appears in the gorilla, pit, arrow and obstacle collider scripts and lionattack, in infiniteterrain's cave/lake log, in coinpick's "Meat :" label and in fps. Each of these gets the same treatment, and the import goes wherever it is unused. For non-string operands such as the count or bool values, C# + calls ToString. I should confirm the output matches what op_Addition produced, probably by checking the logged and displayed text after a trigger fires. The project should also build with the Boo assemblies removed.